The helper that builds IXTALOR internet server connections is named as if it only served WMTS. It is also used for WMS endpoints and the change-detection OWS feed. Please rename it to something protocol-neutral so call sites don't mislead readers about what they connect to.

Module1.CreateIXTALORWmtsServerConnection takes a URL and returns a CIMInternetServerConnection with the user property left visible. Nothing in it is WMTS-specific. The callers bear this out. Half of them pass an "/streaming/v1/ogc/ows?request=getcapabilities" URL and feed the result into a CIMWMSServiceConnection. The PCM code in this file points it at the change-detection "ows?request=GetCapabilities" endpoint. Only a couple go through the gwc WMTS path. The "Wmts" in the name is simply wrong for most uses. I'll rename it to CreateIXTALORServerConnection rather than add a separate WMS twin, because the body would be identical.

The rename has to reach every caller: the declaration in Module1, this AddPCMData call, and the other WMS, WMTS and BRC density sites. I need to search the whole project for leftovers so it still compiles. Behaviour should not change, including the trailing "\r\n" in the PCM URL, which I'm leaving alone. There is no logic to test beyond a clean build and the layers still loading.